The image helpers that push news and card pictures to FTP are hard to read and easy to misuse. The two path-building methods spell "Path" as "Pach". The FTP credentials are held in locals called Addres and Login, although the values they carry are the login and the password. A comment has to explain that mismatch. I want the names to say what they hold, so that nobody wires the credentials into the wrong slot later. Uploads, deletes, replacements and the stored image URLs must behave exactly as they do now.

Today every news and card image routine builds an FTP directory from GetPachFTP plus a fixed suffix, either "/Images/News/" or "/Images/Cards/". It then reads setting 325 into a local named Addres and setting 326 into one named Login, and passes both to the FTPHelper constructor after the path. After a successful upload it writes the public URL from GetPachWeb, given the dis of setting 336, followed by the matching "/ASan_Images/Images/..." segment. The card routines keep that web prefix in a local called pach and reuse it for the phone, tablet and mobile variants.

The names are the problem. "Pach" is a misspelling of "Path". "Addres" does not hold an address at all. Only the first news upload carries a comment saying that, by the constructor's parameter order, 325 ends up as the login and 326 as the password. Every other copy of the block has the same misleading names and no warning. A reader who trusts the variable names could reasonably "fix" the argument order and break authentication. The cleanest defence is to name the locals login and password, which makes the comment unnecessary, so I drop it.

I'm renaming rather than pulling the repeated credential lookup into a shared factory, even though the block is copied across the news add, delete and edit routines and the card add, delete and edit routines. Consolidating would change structure and exception paths in code that relies on broad try/catch blocks. I want this step to be purely about naming, so it is trivially reviewable alongside the other cleanups going in at the same time. Those include the requestStrem typo in the FTP upload helper and the magic result and error numbers being replaced by enum values. The same reasoning applies to pach: webPath says it is the web-facing prefix and keeps it clearly apart from the FTP path variable.

GetPachWeb and GetPachFTP are public static, so renaming them to GetPathWeb and GetPathFTP breaks any caller outside this class. Every reference across the solution still needs a look, and each one needs updating in the same change. I should also search for any string-based or reflective use of the old names, which the compiler would not catch. Their bodies stay as they are. GetPathWeb still branches on setting 327's value being 1. GetPathFTP still reads 324's dis and branches on its value being 1, as its summary describes.

The behaviour-sensitive points are small but must not drift. The argument order into FTPHelper stays path, then 325, then 326. The delete-before-upload order in the edit routines stays. In the news edit routine, base64 decoding still happens before the delete, so a bad payload leaves the old image alone. Each card variant keeps its own empty catch, so one failed variant does not stop the others.

A test should pin the observable contract, not the names. For a news item and a card with known settings, the FTPHelper gets the expected directory and receives setting 325 as login and 326 as password. The resulting Image, ImageURL, ImageURLTablet and ImageURLMobile equal the web prefix followed by the expected "/ASan_Images/Images/..." path with the right id and suffix. Beyond that, a clean build of the whole solution is the real check that no caller still uses the misspelled method names.